The menu-driven strand test duplicates the logic for waiting until an assay design finishes. It pumps messages until the analysis thread ends and the analyse button is re-enabled. The wait should live in one shared place so every test waits for a design the same way.

Today Strands keeps activeAssayWindow as a plain object. After calling mnRunComplete_Click it reads analysisThread and calls DesignJobTests.Pump twice: first until the thread is no longer alive, then until imgBtnAnalyse is Enabled again. DesignJobTests.Design does the same two-step wait after Start. Two copies means the copies can drift apart. It also forces Pump to be internal only so this test can reach it.

I'll move the two pumps into a documented internal helper in DesignJobTests, WaitForDesign(window, thread). Design and Strands will both call it, and Pump goes back to being private. To pass the window I need the AssayWindow type, so I cast the field once up front. I still fetch analysisThread after the menu click, because that click is probably what creates the thread, so the order must stay. The helper keeps the existing order: thread end first, then button enabled. That way results are read only after the window shows them. Each Pump still gives up after its own 60-second limit.